The Session message handlers fire UI events through Messenger.Broadcast using bare integers such as 52, 11, 10365 and 14013. Nothing in a call says which event it raises. Finding every listener for a handler, such as the auction info refresh or the follower inherit result, means searching for a magic number. A mistyped number compiles without complaint and then reaches no one. Every broadcast in these handlers should refer to its event by name, so the code shows what it means. Which events fire, when they fire, and what arguments they carry must stay the same.

Right now each handler in this part of Session calls Messenger.Broadcast with a raw integer, many of them after parsing the server reply and updating a manager such as MallMgr, DropMgr or AuctionMgr. Some calls carry a payload. HandleFollowerInherit sends followerVo under 10080. HandleFollowerCultivateInfo sends followerVo and num under 10075. HandleEquipMake sends the parsed instid under 10150. The numbers span very different ranges, from 11 and 43 up to 14013. Nothing at the call site tells a reader which listener they are meant for.

The problem is readability and correctness across files. A listener in some window event class subscribes with AddListener on a matching integer, and the two ends are tied together only by that number. The auction window already mixes styles. It listens on GET_ACUTIONINFO for what the session side broadcasts as 10047, and in the same block it still uses a raw 10048. Other parts of the codebase are moving to EventID names too, such as ClientServer, the understand, transfer, inlay and password dialogs, and other Session partials that broadcast CLIENT_Power and GetGMImation. So the named constants on EventID are the established vocabulary. I should use them here rather than invent another enum or a string-keyed scheme.

The approach is a one-for-one swap of each literal for the EventID member that holds that value. Examples: BrokenArrayPrepareRefresh for 52, BrokenArrayQuit for 53, ShopGetProps for 11, MarketBuyingRS for 10365, INFOR_JUMP for 10046, FollowerLeap for 10050, FollowerShopRecruit for 47, FollowerSeriesRecruit for 14013, CultivateAccept for 10081, GEN_EQUIP for 10150, TruntkSkillUp for 10180, DropRush for 43 and DestroysMaganagerRefresh for 48. Some names look odd, such as TruntkSkillUp, DestroysMaganagerRefresh and GET_ACUTIONINFO. I keep them as they are in EventID, because renaming them would widen the change and break other callers. Payload arguments and the order of statements stay untouched. SetBrokenPrepareInfo, SetQuitBrokenInfo and SetBrokenInfo still run before their broadcasts, so listeners see the same state as before.

The main risk is a wrong mapping. If a constant's value differs from the literal it replaces, a listener silently stops firing. Before relying on it I need to confirm in EventID that each member has exactly the old number. The typed overloads matter as well. Broadcast with a FollowerVo, or with a FollowerVo and an int, must still resolve to the same generic overload. That holds only if the constants have the type the Messenger keys expect, probably int. If EventID were an enum, these calls would need a cast or an overload, and I need to check which it is. Some numbers in other handlers of this file may have no EventID member yet. Those stay as literals for now rather than getting guessed names.

Beyond this file, the listeners should move to the same names so both ends read alike. The auction, understand, transfer and inlay event classes are already being updated that way. The remaining raw listeners, 10048, 10070, 10120, 10170 and 10171, need a later look once matching constants exist.

A test should pin the behaviour down. For each touched handler, register a listener on the named EventID with the right argument types, run the handler with a representative reply, and assert that the listener fires exactly once with the expected payload, such as the instid for GEN_EQUIP or the follower and potential for GetCultivateInfo. A compile-time or reflection check that each used constant equals its former literal would also catch any mapping slip.